The calibration view model base class spells out full namespaces everywhere: its base type from Ixtelin.Synapse3.Common, the WPF Visibility type, and the settings and utility helpers it calls when the welcome hint is dismissed. That makes a short class noisy and unlike the other calibration files now being tidied. The wanted outcome is the same class read cleanly, with identical behaviour.

BaseCalibrationViewModel derives from Ixtelin.Synapse3.Common.ObservableObjectModel and declares its welcomCalibrationVisibility field and WelcomCalibrationVisibility property as System.Windows.Visibility. In the dismiss handler it sets CalibrationDismiss to "1" on the ApplicationSetting instance, collapses the hint, and calls UtilityFunctions.UpdateSetting. Every one of these references carries its full namespace. The Orca5 calibration view model is getting the same cleanup, calling DeviceHelper, AdjustmentMode and Environment by their short names. I want this base class to match. The fix is to add using directives for Ixtelin.Synapse3.Common and System.Windows and then drop the prefixes. Nothing about the class's logic, members or public API changes.

The one real risk is a name clash. Visibility, ApplicationSetting, UtilityFunctions or ObservableObjectModel could exist in more than one imported namespace, including Ixtelin.Synapse3.ViewModelCommon, which is already imported. That would make the short name ambiguous or bind it to the wrong type. If the compiler raises no ambiguity, each name binds as before, so a clean build is the main check. No new unit test is needed. The existing behaviour to keep is that dismissing sets CalibrationDismiss to "1", collapses WelcomCalibrationVisibility, and saves the setting, with exceptions still caught. Any existing test of that path should pass unchanged.